This part of Module1 does not compile. The GDI+ and Ming wrappers read native handles as plain ints from fixed offsets in their owner structs, then pass them to native functions that take typed pointers such as GpStringFormat*, GpGraphics*, SWFMovie_s* and SWFSoundStream_s*. GdiplusStartup is given the literal 0 where it wants a pointer, and the assignment operator agx calls agy with too few arguments. I want these wrappers to build against the typed native declarations with no change in what they do at run time, so the module can compile and be used again.

Every wrapper here follows one pattern. It treats self as raw bytes, reads a 32-bit int at a fixed offset, and hands that int to a native entry point. aee and aki read offset 0 of a StringFormat or Graphics. The SWFMovie wrappers ahs, aht, ahu, ahw and ahx read offset 4 of the movie, and ahu also reads offset 4 of the sound stream. The native functions now declare typed pointer parameters, and each of these types is a plain empty struct. C# does not convert an int to a pointer implicitly, so each of these calls fails to compile. GdiplusStartup has the same problem with the literal 0, because C# accepts only null for a pointer argument.

The least intrusive fix is an explicit cast at each call site, such as (SWFMovie_s*) or (GpGraphics*) on the int already read. I could instead change the extern signatures to take int or IntPtr, but I don't want that. The typed pointers record which handle goes where, and other callers probably rely on those signatures, so widening them would hide mismatches instead of catching them. The reads stay 32-bit on purpose because the struct layout assumes 4-byte pointer slots. The int-to-pointer cast keeps that layout and matches it only in a 32-bit process. A 64-bit build would still truncate, and this change does not address that.

agx needs separate handling. It is the assignment operator for ad and forwards to agy, but the current call passes two arguments cast to ag*. agy's parameter list probably takes an ag*, an ah* and an ea*, so the call has to supply three. My reading is that the same other object plays both the ah and the ea role. I'll check agy's body to confirm that both reads come from the source object before I commit to passing other twice. The rest of agx stays as it is: it still returns self. In aee, the Status from GdipCloneStringFormat is still stored at offset 4 after the handle slot is zeroed. ahx still saves and restores the Ming compression level around SWFMovie_save.

Other files in the same partial class probably have the same int-versus-pointer mismatches, so a full build will show what else needs casts. For testing, the key check is that the module compiles. After that, the values the wrappers pass through should match what they passed before. That means the handle at offset 0 or 4 reaches the native call unchanged, aee still records the clone status at offset 4, GdiplusStartup still receives a null output pointer and writes its token at offset 16 for later shutdown, and agx still returns self after copying.